The blur preview in the image editor still calls the old blur helper, which no longer matches the shared blur type the rest of the code now uses. It has to be moved onto the shared one so the file builds again, and the blurred preview must keep working in both its synchronous and background paths.

Right now the code builds a BlurHelper with a radius of 10 and false, then calls its unclearly named fzl method. It does this in two places. One is the synchronous branch, taken when nobody subscribes to BlurCompleted, which blurs imageWithoutElement under the lock. The other is the background task that blurs a source bitmap and then checks isDisposed and imageGeneration before storing the result. Other files are moving their helpers onto SettingsForms types: the browser launcher, the sync engine and the Linear helpers. So the blurring here should use SettingsForms.ImageBlurrer with the same arguments, and call its Apply method in both places.

I only swap the type and the method name. The locking, the generation check and the null checks on blurredImage and blurTask stay as they are. I should still check that Apply returns a Bitmap the caller owns, as fzl did, so disposal does not change. A test should cover both branches. With no subscriber, the blurred image is ready right after the draw call. With a subscriber, the result is stored only when the generation has not changed.